When a trade crosses zero, closing a position and opening the opposite one, the amount returned for the overflow is wrong. Holding 100 and selling 150 reports 250 left over instead of -50. The returned value should be the signed shares that open the new position, so the rest of the trade is recorded correctly and cost bases stay accurate.

Today AddTrade, once a trade would push the signed share sum past zero, adds an entry of -1 * tradesContainShares to close the position. It then returns tradesContainShares - trade.Shares. For a running sum of 100 and a trade of -150, that is 250. The actual leftover is 100 + (-150) = -50, which has the trade's sign and the right size. The subtraction adds the magnitudes instead of netting them. The fix is to return tradesContainShares + trade.Shares. The header comment and the inline example need the same correction.

The same formula appears in the sibling AddTrade implementations, and they get the same fix. The callers test the remainder with remainder > 0, which would drop a negative leftover like -50. That check becomes remainder != 0 so short-side remainders still start a new group. A test should pin 100 then -150 returning -50, and the mirror case of -100 then 150 returning 50.